Right now, reading a parameter that has no declaration only looks at the profile's own value. If the profile has nothing stored, it returns null, even when the store or the base holds a value under that name. Undeclared parameters should fall back the way declared ones do: the profile first, then the store, then the base, and null only if none of them has a value. That way a value set once at a broader level reaches every profile.

When _Set.GetParam(name) returns null, the lookup in ParamsValues calls only Lire(Portee.Profil, name, out texte) and returns null if that fails. The class summary says a declared parameter with no value at its own level takes the store's value and then the base's. Undeclared names get none of that, so a value written at Portee.Magasin or Portee.Base for an undeclared key can never be read back through a profile. The fix is to chain Lire over Profil, Magasin and Base with short-circuit ||. The first level that has a value wins, and texte keeps that level's string. I am not reusing the declared-parameter path, because it relies on ParamLocation, dependencies and DefaultValue, and an undeclared name has none of these. I will also extend the summary to describe this behaviour.

Tests should check four cases: the profile value wins over the store and base values, the store value is used when the profile has none, the base value is used when neither the profile nor the store has one, and the result is null when no level has a value. The setter for undeclared names probably still writes at profile level, and that needs a look.